When configuring a unit in ally-editing mode with nothing selected, the screen assumes the digital grid has at least one entry. If the grid is empty, opening the screen fails. It should open cleanly and show an empty list.

In ConfigureUnit, when m_selected is null and m_bEditAlly is true, the code calls m_digitalGrid.transform.GetChild(0) to tick the first UICheckbox, then centers the grid on index 0. The comment says the first entry "is assumed to exist". When the grid has no children, GetChild(0) fails at runtime and the rest of the setup never runs. That is the crash.

The fix is to wrap both calls in a check that m_digitalGrid.transform.childCount > 0. I keep the check local rather than reworking the branch order. The next branch already guards on childCount > 1 for its own scrolling hack, so a childCount test fits the existing style. With an empty grid, nothing is checked or centered, which seems the right outcome. A test should open ally editing with no selection and an empty grid and expect no exception. It should also confirm that with one or more entries the first one is still checked and centered.